In the vending machine job tests, the script that buys a soda from a machine with no menu is spelled out twice as a literal string: once in the test that buys the machine's only item, and again with extra waits in the test for machine sounds coming back from the server. If the buying steps change (money, seed, timing, prop or key), both copies must be edited by hand and can drift apart. The soda purchase should be written in one place and reused, the way the snack machine script already is, with no change to what the tests check.

Right now `BuysTheOnlyItemOfAMachineWithoutAMenu` passes the string "money 5; seed 1; wait 3000; spawn prop_vend_soda_01; wait 1500; press 38; wait 20000" to `Host.Play`. `MachineSoundsComeBackFromTheServerWithAVolumeByDistanceFor30Seconds` repeats that exact string and then appends "; wait 30000; wait 1000". The class already keeps `Prompt` and `UseSnackMachine` as `const string` fields, so the repetition here is just an oversight.

I'll add a `BuySoda` const next to `UseSnackMachine` with the shared script. The first test calls `Host.Play(BuySoda)`, and the sound test builds its script with interpolation, `$"{BuySoda}; wait 30000; wait 1000"`. A helper method would be heavier than this needs and wouldn't match how `UseSnackMachine` is done. The interpolated string isn't a compile-time constant, but it is only built inside the test, so that doesn't matter.

The thing to watch is that the resulting scripts stay exactly the same, separators included. The sound test calls `output.After("wait 30000")`, so the "; wait 30000" step still has to come straight after the soda purchase, and `BuySoda` must not contain "wait 30000" itself. No assertions change, so if both tests pass unchanged that shows the refactor kept their behaviour. Other tests in the class may also repeat the soda script; that probably deserves a look, but nothing else needs to change for this.